Text typed into the project data form or into a component's form is not reliably saved. If the user types a project name, a designer name, or a component caption and then saves, the project on disk can still hold the old values, and the data-changed flag does not reflect the typing. Saving should always capture what the open form currently shows. It should also leave the current selection in place.

Save in the project data class serializes Project straight to a FileStream with a BinaryFormatter. Anything the user has typed into the active form, such as frmProject's Project_1 and Designer_1 boxes or frmComponent's txtCaption, only reaches the project model when the form writes itself back. That probably happens on leaving a field or changing the selection. Saving from the menu does not trigger that, so the last edit is lost. So Save should first ask the active form to write what it shows into the project, through a WriteBack call, and only then serialize. I prefer this to forcing a selection change or focus move before saving, because that would move the user off the item they are editing. The component caption also has to mark DataChanged, so that the main window knows there is something to save. How WriteBack finds the active form, and whether it works when no form is shown, still needs a look.

The test should type the project fields, use Save As to a file in the application data folder, then New and Open, and check data.Project.BP(0) and Adr(0). It should then select the first component button, save, and type a caption. It must assert that DataChanged becomes true, then false after Save, and that the reopened Components(0).Text matches the caption.